The websites workflow needs to know about and act on the web servers behind each site, but the servers transaction can only look up a platform server by id. Today there is no way to pick a web server that has a free IP address in its pool, read a server's administration details, learn a server's load-balancer id and whether its sites are module based, or start, stop, block or recycle a site and its application pool. Website creation and management should be able to do all of this through the servers transaction, so this logic lives in one place and not inside each website operation.

The servers transaction interface currently offers only GetPlatformServerById, which returns a PlatformServerDto from the servers table. The websites transaction is being widened a great deal: creation, status and management of sites. It needs server-level facts and actions that nothing provides yet. I will put these on the servers interface, grouped in a Websites region. I am not spreading server queries across the websites transaction, because the server rows and the web-server handling belong with the servers.

Two different ServerResult types are involved. The one in Models.Server describes a chosen web server and its unused IP address, and GetWebserverIpAddress returns it. The one in Provisioning.Endpoints is the outcome of acting on a site, and StartSite and StopSite return it. To keep the two apart, I import the Models.Server namespace next to Models.Servers and fully qualify the Provisioning types, including ActionsCommon.ServerType on PushRecycleAppPool. GetServer and GetServerInformationByServerId return the same ServerInfo. The implementation simply delegates one to the other, so callers using either name keep working. Some method names are unusual, such as PushStartWebisite and GetBalanceIDlist. I keep them as the websites code probably expects them, and I do not rename them here.

There are a few edge cases to document. GetWebserverIpAddress returns null when no matching server has a free address, and an offset of 0 means "any offset", as does a ServiceId of 0. GetBalanceIDlist returns a flat list: for each server, its balance id followed by 1 when its sites are module based and 0 otherwise, ordered by server id. A caller reading it must walk it in pairs. The Push methods other than PushBlockAllRequestToWebsite report failures through a ref errReason and do not throw. PushAppPoolStateChange uses state 1 to start and 0 to stop.

The concrete servers transaction must implement every member. The websites transaction is the caller, and anything else that implements or fakes this interface still needs a look. Tests should check three things: that the IP search honours the zero wildcards and the module-based filter and returns null when the pool is empty, that the balance list comes back as ordered pairs, and that both server-info lookups give the same result or null for an unknown id.